The managed wrapper for the compact encoding detector works only on Windows. It picks the 32-bit or 64-bit Windows DLL by process bitness, so on Linux or other Unix systems detection fails. Encoding detection should also work on Unix, using the native shared library built there.

Today DetectEncoding branches on Environment.Is64BitProcess and calls either DetectEncodingWin64 or the 32-bit Windows import. Each import binds lazily, so only the DLL for the running process loads, at the first call. On Unix neither Windows DLL exists, so the first call probably throws when the runtime fails to resolve the library. I need a third P/Invoke declaration, DetectEncodingLinux, pointing at the shared object with the same signature. I put the platform check ahead of the bitness check because bitness only matters for choosing between the Windows builds. I test Environment.OSVersion.Platform == PlatformID.Unix rather than RuntimeInformation, which keeps it consistent with the older-framework style the file probably targets. On some runtimes macOS may also report Unix, and it would then be routed to the Linux import, which is worth noting.

The DetectEncodingLinux extern still has to be declared with the right library name and calling convention, and the .so has to be packaged alongside the DLLs. A test on Linux should confirm that a known UTF-8 or Latin-1 sample returns the expected name with sensible bytesConsumed and isReliable values. On Windows, behaviour for both bitnesses should stay the same.